The add-in calls Visio interop with bare numeric literals where the library has named enums. CellExistsU and SectionExists checks pass a plain 0, and the close-document handler compares Document.Type against 0. Readers cannot tell what these numbers mean without looking up the Visio docs. These calls should use the named Visio values instead, with behaviour staying exactly the same.

In this view-model the document-validity check asks get_CellExistsU("User.AldeVio", 0). The legend-apply loop asks get_CellExistsU("Prop." + LegendVm.Property, 0) before it writes the quoted formula. The document-close handler returns early when document.Type is visTypeStencil or equals 0. All of these work, but the 0s are opaque. In the existence checks the 0 is the fExistsLocally argument, and 0 means "anywhere", inherited cells included. In the close handler the 0 is the invalid document type. The comment there says "type-0 documents", which only repeats the number. The Visio interop already defines these values as VisExistsFlags.visExistsAnywhere and VisDocumentTypes.visDocTypeInval. I will cast the flag to short, because the interop signature takes a short, and compare Type directly against the enum member. I'll reword the comment to say "invalid-type documents".

Each replacement has to keep the same underlying value, or behaviour changes quietly. The biggest risk is choosing visExistsLocally by mistake, which would stop inherited master cells from counting. The same literal-0 pattern probably shows up in other files too: the row helpers that add User, Prop, Action and SmartTag rows, the timetable HeaderUnits checks, and the page sheet's legend cells. Those should change at the same time so the codebase is consistent. Time-scale switches on raw ints are a similar case that likely deserves enum names as well. To test it, I'd check that a document with User.AldeVio is still valid, including when the cell is inherited. Stencils and invalid-type documents should still be ignored on close, and the legend should still apply only to shapes that have the property.